After Quick Seat puts a player into a room, the game state takes over but the Quick Seat page stays open on top of the room. Only the lobby is closed on entering a game, so any page opened over the lobby lingers. Entering a room should leave nothing from the lobby on screen. The lobby tests should check this, and should check that a nine-seat table offers its eighth player button. They should also pick a head icon by clicking it the way a user would.

Today `CStateGame.Enter` calls `MLPanelMgr.Close(MLPanelMgr.Lobby)` and nothing else. The quick-seat flow opens `UIQuickSeatPage` over the lobby, sends cmd 14 and moves to `CStateGame`. That closes the lobby underneath and leaves the Quick Seat page standing. The profile page or any other page opened above the lobby would linger the same way.

I could close QuickSeat in its own join handler, but that only fixes the one path and every new page would need the same care. Closing everything when the game state begins covers all of them at once, so `Enter` will call `MLPanelMgr.CloseAll()`, and the doc comment will say that the lobby and the pages on it all close. One thing still needs a look: whether the room page opens before `Enter` runs, because `CloseAll` would then take it down too.

In the quick-seat test I run the harness for a moment after the state becomes `CStateGame`. Then I assert that `MLPanelMgr.IsOpen(MLPanelMgr.QuickSeat)` is false and that nothing under `UIQuickSeatPage` still shows. While I'm in that test, I also assert that `mPlayerLimitTapBar/7` shows, which covers the eighth button of a nine-player table. The head-picking test currently reaches into `mRootObject` with `GetChild(3)` and invokes `onClick` directly. I'd rather click through `StandIn` with an indexed clone path, `mHeadItemPrefab(Clone)[3]/mHeadItemButton`, meant to reach the same item, and assert that the click found its target. The login test's head picker gets the same treatment so both tests pick heads the same way.